The tile-layout template views remove their Unloaded, SizeChanged and TilesStateChanged handlers when they are unloaded. If the same view instance is loaded again, for example after being re-parented or switched back in, those handlers stay detached and sizing and tile-state handling stop working. The views should behave correctly after every reload.

Right now the FourThreeRightTemplateView constructor wires _Unloaded, _SizeChanged and tileView.TilesStateChanged once. _Unloaded then removes all three, including itself. That cleanup is fine for a view that is thrown away. But WPF can raise Loaded and Unloaded more than once on the same instance, and after the first unload nothing re-attaches the handlers. Resizing and tile maximize/minimize then silently do nothing. The sibling template views share this pattern, so they all need the same fix.

I'll subscribe to Loaded permanently in the constructor and never remove it, and add a _handlersDetached flag that _Unloaded sets. The Loaded handler re-adds exactly the handlers that _Unloaded removed, but only when the flag is set. This matters because Loaded also fires on the first load, when the constructor has already wired everything, and without the guard that first load would subscribe every handler twice. I keep the constructor wiring as it is rather than moving it all into Loaded, so the behaviour before the first load stays the same. A test should load, unload and reload the view, then check that SizeChanged and TilesStateChanged each fire their handler exactly once.